Sharing a material from the GUI control relies on a private subclass of the share handler just to build the link URI. Any other caller that wants a material share link has to repeat that trick. Building a material's share URI should be a public capability of the share logic, so every caller produces the same link.

Right now `Share()` on the control returns null when `Material` is null. Otherwise it creates a nested private class, `MaterialLink`, which derives from `MaterialLinkHandler`. That class takes the protected `uriBuilder`, sets its `Query` from `fillCommonQueryItems(material)`, and returns the resulting `Uri`. The subclass exists only to reach `uriBuilder`. So the logic for building the URI lives in the GUI layer rather than with the handler that owns the path ("/material") and the query items.

I'll move that exact logic into `MaterialLinkHandler` as a public method taking an `ErgMaterial` and returning a `Uri`. The handler's file will need `using System`. The control then calls the handler directly, and the nested class goes away. The null check on `Material` stays in `Share()`. One thing to check is whether `uriBuilder` returns a fresh builder each time or a shared one that gets mutated. I create a new handler per call, so it probably doesn't matter here. A test should pin down that the URI carries the "/material" path and the query items produced by `fillCommonQueryItems`, including `unNumber`.